In Host's command handling, the check for whether a command is one of the contact verbs ("touch", "stay", "leave") is written out twice, once when resolving the first object and again for the second. Behaviour should stay exactly the same, but the verb list should live in one place so the two lookups cannot drift apart.

Right now the code splits the command into words `w` and resolves up to two objects before the switch. The first object, `a`, is null for "wait", "key" and "click". Otherwise it is found from `w[1]` when the verb is touch, stay, leave or show, and from `w[0]` in every other case. The second object, `b`, is found from `w[2]` only for touch, stay and leave. Those three string comparisons are repeated verbatim in both expressions, so adding a contact verb to one and forgetting the other would quietly break object lookup.

I'll compute a single `contact` boolean once and use it in both places. "show" still gets folded into the `a` condition separately, because it takes its target from `w[1]` but has no second object. I'm keeping this as a local flag rather than a set or helper because it's used only here. Nothing should change at runtime. A test should confirm that "touch A B" resolves both objects, "show A" resolves only `a`, and "wait" resolves neither.